Clearing the inverse flattening field in the coordinate system datum editor throws an exception instead of being accepted. An empty entry should be allowed and stored as the usual missing marker in the datum info, so users can blank the field without the UI failing.

The setter for the inverse flattening property takes a nullable value. It calls Validate against MinInverseFlattening and MaxInverseFlattening, then writes value.Value into either DatumInfo.GlobalEllipseInverseFlat or DatumInfo.EllipseInverseFlat, whichever is non-null. When the user clears the field, value is null and value.Value throws InvalidOperationException. That probably breaks the binding or crashes the editor. I'm assuming Validate lets null through; that still needs a check, because if it throws first, this fix isn't enough.

The simplest fix is to coalesce null to MISSING_VALUE, which probably already serves as the "unset" sentinel elsewhere in this class. I prefer that to returning early, because an early return would leave a stale number in DatumInfo while the UI shows empty. Both branches need the same treatment. RaisePropertyChanged("GlobalEllipsoidFlattening") keeps firing either way. A test should set the property to null on each branch and check that the stored field equals MISSING_VALUE with no exception, and that a valid number is still stored unchanged.